In the Viva scale driver, every method that sends a fixed command frame (first command, tare-weight command, zero, tare) stores the bytes in a local named `bit`. That name is misleading: the value is a whole command frame, not a bit. Rename it so the code reads correctly. Do this the same way across the sibling scale drivers, and keep the bytes sent to the scale exactly as they are.

Each command method builds a five-byte array and passes it to SendDataToScale. The frame is 0x04, 0x02, 0x31, a command byte, 0x03. Only that fourth byte changes: 0x33 in SendFirstCommandToScale and SendTareWeightCommandToScale, 0x31 in SendZero, and 0x32 in SendTare. The local holding the frame is called `bit`, which suggests a single flag rather than a command. I want to rename it to `cmd` so the intent is plain.

I could pull the frames out into shared constants or a helper that builds the frame from the command byte. That is a bigger change than I need. The sibling drivers, such as the VIVA3111 one and the one whose first command uses 0x30, repeat the same pattern, so I am keeping this to a rename and applying it to them too. Behaviour must not change. The byte values, the order of SendDataToScale and the Log.WriteLog calls, and the unused `rbuf` argument in SendTare all stay as they are. There is nothing new to test. The existing checks, if any, that assert the exact bytes sent for zero, tare and the first command should still pass.